Many lab tests set up a main camera by hand: they create a GameObject with a Camera, tag it "MainCamera", then set its position and sometimes its rotation. This boilerplate is copied across several test files. I want one shared way to get a positioned main camera so these tests read shorter and stay consistent.

In this ray-interaction test, and in the optics, mirror, hologram, best-angle and sphere/box interaction tests, the same one to three lines appear. They build an "eye" GameObject with a Camera, tag it "MainCamera", and, except in the optics tests, set its position, and in the hologram test also its rotation. Each test then passes eye.transform to ChargeJobTests.Remove for cleanup. I plan to add a Lab.MainCamera helper that takes an optional position and optional Euler angles and returns the Camera itself. Returning the Camera rather than the GameObject lets the mirror test call eye.worldToCameraMatrix directly, while eye.transform still works wherever a transform is needed.

Since eye becomes a Camera, each Remove call now takes eye, not eye.transform. Remove probably already accepts Components, because it is given InteractionObj instances. I should check that destroying a passed Camera removes the whole GameObject and not just the component, or leftover tagged cameras could confuse Camera.main in later tests. Camera.main must still resolve to this camera, so the tag has to stay "MainCamera". Tests with no explicit position should still place the camera at the origin.